A back-face image can't be handled for bays or for fittings. Adding one works only partly. Deleting or undoing it does not work, and its label can't be turned back into a name. This leaves the back face unsupported while the other faces work. Back images for both bays and fittings should behave like every other face.

In this file, the name lookup for TypeIndex 1 maps keyIndex to a name through a six-entry array, running from "Bay Back" to "Base Left". TypeIndex 2 works the same way, from "Shelf Riser" to "Fitting Left". Any key of 6 fails the bounds check against indexNames.Length, so a back-face image gets no name here. Elsewhere, the context-to-key helper returns 6 only when the context is exactly "Back". The fitting add path already expects "Fitting Back" at key 6. Delete, though, calls it out as unhandled, and the bay arrays stop at "Base Left". So key 6 is half-wired.

I'm appending "Base Back" and "Fitting Back" as the seventh entries, at key 6. The position in each array is the dictionary key, so I can't reorder or insert them anywhere else. The same arrays live in the delete, add and undo code. Each of those needs the matching entry and a case label, and the key helper should accept any context ending in "Back". A test should round-trip a back image for a bay and for a fitting: add, name lookup, delete, undo. It should also check that keys 0 to 5 still resolve to the same names.